The LPO totals calculation breaks when a line has a quantity of zero. The tax and cess formulas divide the per-line flat discount by the quantity, so a zero-quantity line throws a divide-by-zero and the totals never appear. Such a line should add nothing to tax or cess, so the rest of the order still totals correctly.

Tax and cess are both computed by summing over `header`. For each line, the net unit price is ACP minus the percentage discount minus `DiscPerPC / QTY`. That is multiplied by the rate and then by `QTY`. These look like decimal values, so a line with `QTY` of 0 probably throws a DivideByZeroException rather than producing NaN, and `TaxValue` never gets set. A zero-quantity line still needs to be handled by design. Mathematically its contribution is not zero when `DiscPerPC` is nonzero, because multiplying by `QTY` in the end cancels the `QTY` in the flat-discount term and leaves `-DiscPerPC` times the rate.

I'll guard each lambda so that a line with `QTY == 0` contributes 0m, and keep the existing formula for every other line. I considered filtering zero-quantity lines out of `header` before summing. I'm not doing that, because the ACP sum and the later grand-total logic should stay exactly as they are, and a per-expression guard leaves them untouched. Cess needs the same guard, since it has the same division. The ACP-times-QTY sum has no division, so it stays as it is. Tests should check that a mix of a normal line (for example, ACP 100, 10%, flat 20, QTY 2, tax 5% gives 8.00) and a zero-quantity line still totals 8.00. They should also check that cess behaves the same way.